A dialog file that ends with a trailing newline, as most editors save it, should play normally instead of failing while it loads. This matters for an autoplaying dialog whose speaker is the object that owns it: its line must appear on screen with no exceptions. A shop purchase must also still charge the money, grant the item, and show the shopkeeper's follow-up line only a little later.

The parsing splits the dialog text into rows. A final newline probably leaves an empty last row, and reading its key, speaker and other columns from a single empty piece likely throws. The credits loader has the same weakness and gets its own guard. For the dialog, skipping blank rows is better than padding them: an empty row is not a dialog entry, and keeping it would register a meaningless empty key. I still need to check where DialogPlayer splits rows, and whether the localization table goes through the same path, because that file ends with a newline too. I also need to see how a speaker named after the owning object is resolved.

To test it, I'll extend the existing dialog test with an inactive "eddy" object. It gets a DialogPlayer with inline dialog and localization assets that both end in a newline, with autoPlay set. After activating it and running a few frames, "Hi" must be on screen and Exceptions() must be empty. In the shop test, I'll run 60 frames before pressing Fire1 so the answer is taken once the dialog is ready. After the purchase, the test must pin down two points: the fruit line is absent right away, and it is present after 30 more frames. That guards the timing of the follow-up text as well as the money and item effects.